During a batch measurement, the batch control has no live indication of how long it has been since the last measurement update arrived. Operators cannot tell whether data is still flowing or the stand has stalled. The refresh progress bar (pgbUpdate) should stay visible and keep advancing between updates, showing the time elapsed since the last one.

The batch control's designer file currently holds only one timer, timStateMachine, with a 500 ms interval driving the state machine. Nothing ticks independently to redraw the update indicator. So between two SetBatchInfos calls, pgbUpdate probably sits frozen at whatever value it had at the last update. I could fold the elapsed-time refresh into timStateMachine, but that couples display cadence to state logic and its coarse interval. Instead I'll add a separate designer timer, RefreshTimerWatch, enabled from the start and left at the default interval. I'll wire it to a RefreshTimerWatch_Tick handler in the code-behind, which still needs writing. That handler should probably compute the time since the last update and set pgbUpdate's value and visibility.

The test should pin this down by measuring and pausing between the two SetBatchInfos calls. It pumps the UI for 300 ms and reads pgbUpdate's value, then pumps 500 ms more. It then asserts that the bar is visible and its value has grown. Edge cases for the handler are clamping to the bar's maximum and staying sensible before the first update arrives.